Saving a job with no reference present leaves the job's old reference image in the job folder, so the next load of that job quietly reuses a stale reference instead of asking for a new one. A plain zone map save, such as the one made while a job loads, should write only the zone map and leave the reference alone. A full job save should write the reference when one is present and otherwise remove it.

Today the public `Save(directory, jobName)` just forwards to `OnSaveJob`, so both do the same thing. They write the zone map and, only when `GD.Production.ReferenceImagePresent` is set, write `GD.Memory.mReference` through `nqUtilities.SaveBuffer`. When no reference is present nothing happens to `nqFile.ReferenceFileName`, so an earlier file survives the job save. Just deleting it in that branch is wrong, because the public `Save` is probably also what the job load's zone map save reaches (through `GD.SaveZonePixelMap`). At that point a missing reference flag must not wipe the job's reference off disk.

So I route both entry points into one private `Save(directory, jobName, withReference)`. The public `Save` passes false and writes only the zone map, and its summary needs updating to say so. `OnSaveJob` passes true and either writes the reference or calls `File.Delete` on the reference path. That call does nothing if the file is already gone, and any other failure lands in the existing catch. The test should extend the reference round-trip case. After a save with a reference, it clears `ReferenceImagePresent` and checks that `GD.SaveZonePixelMap` keeps the file. It then checks that `Storage.Save` removes it.